When a query string is built from a list, array or single primitive value, numbers come out in the current thread's culture. On a machine whose culture uses a comma decimal separator, a value such as 1.5 is sent as "1,5", and the server then reads it wrongly or rejects it. List and array elements, and standalone primitive values, should serialize the same way on every machine, using culture-neutral formatting, so requests no longer depend on the user's regional settings.

The four places in this helper that turn primitives into query text call `subobj.ToString()` or `obj_.Obj.ToString()` and pass the result to `HttpUtility.UrlEncode`. Those places are the two indexed loops that emit `name[i]=` and the recursive routine that handles `obj_.Parent`. For doubles, decimals and dates, `ToString()` uses `CultureInfo.CurrentCulture`, which is why the output changes from machine to machine. I switch each of these to `Convert.ToString(value, CultureInfo.InvariantCulture)`. It takes the format provider without my having to cast to `IFormattable` myself. Strings come out unchanged, enums still produce their names, and Guids ignore the provider. Null is not a new concern, because `GetType()` is already called on the value before the conversion runs.

One side effect: arrays of `DateTime` in these paths will now use the invariant date format. The existing test expects `f.when` in a day-first culture format, so the property-level path probably formats differently. I need to check that path before assuming the output is consistent everywhere, and I leave it alone here. I also need to confirm the file already imports `System.Globalization`. The test should run with a non-invariant `CurrentCulture` and build a query from a `List<double>` holding 1.5. It should assert the result is exactly "?rates[0]=1.5", and the culture should be restored afterward.